The date and time formatting helpers in Bririvo.Utilities have needless clutter. Locals are set to string.Empty and then overwritten at once, and one temporary exists only to be returned. It should read cleaner, in line with the tidy-up happening elsewhere in the project. The strings these methods return must stay exactly the same.

In `Time`, a local `date` is built from a space plus `Format.TimeOfDay(ts)` and returned on the next line, so I can return the expression directly. In `Date` and `DateTimeOffset`, `strDate` is declared as `string.Empty` and then assigned the year, zero-padded month and zero-padded day straight away. The empty initial value is never read, so I can declare and assign in one statement. In `DateTimeOffset`, `sign` gets the same treatment: it starts empty and is then set to "+" when `date.Offset.TotalHours >= 0` and "-" otherwise. That condition stays as it is.

This is purely a readability change. The padding calls, the `ignoreTime` branches and the appended time and offset text remain as they are. The other files in this sweep do similar tidying, such as inlining `Encoding.UTF8` and renaming a connection-string builder variable. Any existing tests should pass unchanged. A useful test pins `Date` and `DateTimeOffset` output for a single-digit month and day, for both `ignoreTime` values, and for zero, positive and negative offsets. A zero offset must still give "+".